The shen-tong level-up handler is hard to follow because its working variables have meaningless names: `num` holds the skill id that is actually upgraded, and `num2` holds the result code sent back to the client. Give them names that say what they carry, so the id remapping and the result handling can be read and reviewed. Behaviour must not change.

The handler reads `ShenTongId` from the ask message into `num`. When the table entry is not a shen tong, it remaps `num`: it subtracts 3 for a pu gong entry and adds 1 otherwise. It then passes `num` to `objUser.UpgradeSkillLevel` and stores the return value in `num2`. `num2` goes into the reply's `Ret`, and when it is not -1 the code writes a development log entry. The reply's `ShenTongId` is still the original requested id, not the remapped one. With a generic name, that difference is easy to miss.

I'll rename `num` to `upgradeSkillId` and `num2` to `upgradeResult`, and touch nothing else. The remap offsets, the -1 check and the reply fields stay exactly as they are. The scene-buff handler is getting the same kind of cleanup, so the naming will match across handlers. Because only local names change, the compiled logic is the same. No new test is strictly needed, but an existing or quick test should check three things. A pu gong id upgrades id-3. A non-shen-tong, non-pu-gong id upgrades id+1. The reply echoes the original id with the upgrade result.